On machines with a comma-decimal locale such as de-DE, the price ladder steps by the wrong amount. The instrument's tick increment and multiplier get garbled between the price feed and the UI. Instrument data should be exchanged the same way whatever the user's regional settings are.

When the UI receives an instrument reply, it reads tags "22" and "23" into Increment and Multiplier with plain Convert.ToDecimal. That call parses with the current thread's culture. The feed side builds those fields with decimal.ToString(), which also uses the current culture. Under de-DE, 0.25 becomes "0,25" on the wire. A culture-sensitive parse then works or fails depending on which locale each end happens to run in. A decimal point read under de-DE is taken as a group separator, so "0.25" would probably come back as 25. The ladder then centres correctly but steps by the wrong tick.

The fix is to fix the wire format as invariant culture on both ends. The parse calls get CultureInfo.InvariantCulture. The feed's ToString calls for increment, multiplier and the price keys in the update and delete messages get it too. I'm leaving PriceCorrection and Digits as they are, because they are integers. One test should check that under de-DE the feed sends "0.25" and "12.5". Another should check that the ladder's next row shows "4512.25".